The login screen lets people press the login button before both the e-mail and the password are filled in, and it keeps the typed password after sign-in succeeds. The session also needs the user's id, name, account, balance, role, active flag and seller flag read from the sign-in claims by type. Its navigation to sign-in and forgot-password should use the app's shared route entries, not hard-coded route strings.

Right now `LoginViewModel` only navigates. `OnGoToSignInPage` goes to the literal "//SignIn" and `ExecuteForgotPasswordClicked` goes to "//ForgotPassword". Other view models and pages in this round are moving off literal routes to `StringTable.aka` entries or `AppRoutes`, so I give both handlers entries from the same table. The sign-in handler uses the same entry the login page's sign-up tap now uses, so both lead to one place. I still need to confirm that each entry matches a route that is actually registered. Nothing here drives `IsLoginEnabled` from the inputs, and nothing clears `Password` after a successful sign-in.

I add a validation method that enables login only when both `Login` and `Password` are non-null and not whitespace. It still has to be called whenever either property changes, and I need to check those setters. Clearing the password gets its own small method, which must run only on the success path of login, never on failure, so a retry keeps what was typed. For the claims I add one predicate per claim type: "UserId", "Name", "AccountId", "Balance", "RoleName", "IsActive" and "IsSeller". The matching is exact and case-sensitive. These feed `LoginFormState`, which gains role, seller and active fields, and the session that `AccountViewModel.CheckUserSession` reads. Tests should cover: empty and whitespace-only input keeps login disabled, two filled fields enable it, the password is empty after success, and each predicate matches only its own claim type.